The asset library's cards and in-model badges use enum names that say the wrong thing. A locked family is reported as "NotFound", a cached family as "Use", an uncached one as "Download", and model presence as Yes/No. The kinds should name each family's state (locked, ready, not downloaded, current, absent). That way the UI and the shelf lookup read the same way and locked families are not mislabelled as missing.

Today `Card` picks a kind in a fixed order. A locked family maps to `AssetCardKind.NotFound`, then an in-flight download to `Downloading`, then a cached path to `Use`, else `Download`. So a locked family is labelled as if it could not be found, and `Use` and `Download` describe a button action rather than a state. The in-model projection likewise yields `FamilyInModel.Yes`/`No`. The new shared shelf lookup, `FamilyFilter.Status`, speaks in `Absent`/`Outdated`/`Current`. I keep the precedence exactly as it is, with locked first so a locked family never shows Downloading or Ready. Only the names change, to `Locked`, `Ready` and `NotDownloaded`, and to `Current`/`Absent`. Outdated still wins over Current when the card already says Outdated.

The enum definitions themselves need renaming. Every switch or binding over these values, such as view templates, converters and button labels, probably needs a look, since a missed case would silently fall through. Tests should pin down the precedence: a family that is locked and also downloading or cached still yields `Locked`. They should also cover cached versus uncached, and the Outdated-over-Current rule when the type is in the model.